In ActivityLogVM's filter-building code, the `out` variable from parsing the change-type filter text has the cryptic name `ct`. The other filter locals are readable, and this one should be too, so it is clear what the value holds. Filtering behaviour must not change.

The method builds a filter from the pane's text fields. For FilterChangeType it checks that the text isn't blank, then tries `Enum.TryParse<EChangeType>` on the trimmed text, ignoring case, and assigns the result to `filter.ChangeType` only when parsing succeeds. The parsed value lands in a local named `ct`. In a method that also handles directory, baseline and reference filters, that two-letter name is easy to misread. Renaming it to `changeType` matches the enum and the property it feeds.

This is a rename only. It is used only in the condition and the assignment that follows, so those are the only places that change. Trimming, case-insensitive parsing and skipping on a failed parse all stay as they are. No other file is involved. A test is hardly needed, but an existing or new one can confirm that a lower-case value such as an enum name still sets ChangeType, and that garbage text leaves it unset.